The BLL classes build their SQL parameters in several different ways. Some resolve the parameter name through an unqualified `get(...)` call. Some chain `.create(...)` onto the result of `SqlFilter.get(...)`. Some pass `<IPrincipalSqlRecords>` explicitly. In the product-supplier BLL, a bare `get` sits next to the class's own data-reading calls, which makes the code hard to read and easy to break. I want every parameter in this class written in the one style the rest of the BLL is moving to. The generated SQL and the parameter names must stay exactly as they are.

Today this class fills `db.param` with `SqlDbParameter.create(get(() => db.tbl.X), type, value)`. That `get` is unqualified. It probably resolves to the SQL filter helper through a base class or a static import. The same name is also used for reading records: `db.get()` on the DAL, and probably `get` methods on BLL classes such as the `get(Guid)` in the account BLL. A reader cannot tell at a glance which `get` is meant. If this class ever gains its own static `get` overload, C# name lookup will find the class member first. The lambda calls would then stop compiling, or would bind to something unintended.

Other BLL files already use, or are switching to, a single explicit form: `SqlDbParameter.create(SqlFilter.get(...), SqlDbType..., value)`. Those files are dropping both the chained `.create` extension and the explicit `<IPrincipalSqlRecords>` type argument. This class is the odd one out because its `get` has no qualifier. I'll prefix each of those calls with `SqlFilter.` so the class matches that form and no longer depends on how the short name resolves.

I'm deliberately leaving the other unqualified helpers alone: `equal`, `equalOnlyField`, `notEqual` and `between`. They don't share a name with any record-reading method, so they don't carry the same risk, and changing them would widen the edit for no gain. I also won't rename any of the class's methods to avoid the clash. That would ripple out to callers, while adding the qualifier is purely local.

The main thing to get right is the suffix arguments, because parameter names must line up with the placeholders in `where` and `field`. The two Ide-update methods pair `equalOnlyField(..., "old")` in the where clause with a parameter built from the same column and `"old"`, next to a plain one for the new value. The bridge listing uses `between(..., null, "IN", "FN")` and needs parameters suffixed `"IN"` and `"FN"`. Each suffix has to carry over unchanged into the qualified call. The rest of each call must also stay the same: the column lambda, the `SqlDbType` (UniqueIdentifier, Int, VarChar, DateTime) and the value. The soft-delete branch that appends Status = APAGADO and `Data_Alteracao` = now should keep adding its parameters to the list already built for the where clause.

Every method in this class that builds parameters needs the same treatment, so that none are left on the old form:
- the existence check
- both Ide updates
- the delete-or-mark routine
- the bridge date-window listing
- the two lookups by code/supplier/grade/size/colour and by supplier/product/grade
- the join listing by product
- the status update by product code

Other BLL files get the matching treatment separately. After that, the chained `.create` extension and the generic `get` overload may have no remaining callers, but I'll check the whole project before assuming so.

A test should pin down that the output is unchanged. For each method, it should check that the parameter names produced equal the placeholders referenced in the generated `where` and `field` strings. It should include the suffixed cases `"old"`, `"IN"` and `"FN"`, where a mismatch would only show up when SQL Server runs the statement. One round trip is also worth covering: swap a product's Ide, then confirm that the rows move and that the soft-delete path marks the rows APAGADO instead of deleting them.